In the programming puzzle mini-game, a dropped block can snap onto a connection point that was meant for a different block. The pairing is only checked from one side. A point should take only the block it accepts, on both sides, so wrong block chains cannot form.

When a piece is dropped, Draggable loops over piece1's free connection points. It compares each one's position with the target piece's points, and the first one within connectionRadius calls AttemptConnection. The loop never checks the point's own validPieceID against targetPiece.pieceID. TryConnect checks only the dragged side's validPieceID against the other piece's ID, and never checks the target point's validPieceID against this piece. Because of that, a block with several points, like the yellow one that accepts 1 and 3, can end up joined through a point that was meant for another block.

I'll make TryConnect check both directions, so each point must accept the other piece. In Draggable I'll also skip any point whose validPieceID isn't the target's pieceID. That way a wrong point nearby can't catch the drop and break out early before a valid point is tried. I'll also fix the comment there. The new test should drop a block near a point that doesn't accept it and confirm it stays where it was dropped, then check that the correct pairing still snaps.